The wizard pages carry leftover or misspelled identifiers. Examples are the parameter `pRichTExtBox`, a `Form1_Load` handler on the target-list page, and a region called "whatever....". Other locals such as `MyHarvestData`, `mySMAScheduler` and `strOp` are vague. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behavior.

In this file, `AddRuleSetToRichTextControl` takes its rich text box parameter as `pRichTExtBox`, with a stray capital E. The method appends a tab-indented "AND" line between rules and appends each rule on its own line. I'm only correcting the parameter name and its two uses. The method signature keeps its type and `ref` modifier, so callers are unaffected. The output text stays the same, including the extra AND line for a trailing empty rule. I'm not reworking how rules are split.

The same cleanup runs through the other wizard files. `Form1_Load` becomes `Page3_SelectTargetConnectionList_Load`, and the designer's `this.Load` wiring must be renamed in step or the page won't compile. Locals get names that say what they hold: `dtConnectionDLs`, `dsDistributionList`, `taskScheduler`, `strNewListObjectId`. The comments that mention those names have to follow. No test should need to change. A build plus a quick run through the wizard pages should show identical behavior, including the rule set text rendered in the rich text box.